Language selection across the game forms is compared against bare numbers: 0 means Russian and 1 means English. Every form, including the 21-points card game, repeats these magic numbers when it picks captions, score labels and result messages. A reader has to remember which number is which, and a typo would slip through unnoticed. I want the language checks to name the language they test, so each branch clearly says Russian or English. The translated texts and the game behaviour should stay exactly as they are now. This matters for readability and for safely adding more languages later.

In the card game form, every place that sets visible text tests Information.language against 0 or 1. That covers the running score label, the enemy score, the overdraw, win, lose and tie messages, and the captions set in CardGame_Load. Each place has two independent if blocks, one per language. The same pattern appears in the menu, the Lose form, the map form and the various warrior and mage chapters. The real need is that the meaning of 0 and 1 lives only in people's heads.

I want every comparison to read as Information.language == Language.Russian or == Language.English. That means there has to be a Language enum with Russian and English members, and Information.language has to be typed as that enum. I still need to look at how it is declared and where it is assigned, probably in the language-selection code and in any save/load path. If it is persisted as an integer, the enum values should keep Russian at 0 and English at 1 so old saves map the same way. I considered a pair of named integer constants instead. An enum is better because the compiler then rejects stray comparisons against 1 left in forms I haven't touched, though a literal 0 still converts implicitly to any enum, so a leftover `== 0` would still compile.

The edge cases stay as they are. Several forms carry comments saying that any value other than 0 or 1 leaves the Russian designer texts in place. With an enum, an out-of-range cast value would still fall through both ifs, so that behaviour holds. Those comments now talk about 0 and 1, though, and should probably be reworded in terms of the named languages. In ChooseClass, the ternary for the mage class name keeps its form: English gives "Mage" and anything else gives "Маг". The card game logic itself, with the 1–11 card range and the win and lose conditions, stays untouched. Only the language tests change.

A test should set the language to Russian and then to English and check the strings these forms produce. For example, the card game's "Your scores: " versus "У Вас очков: " prefix, and the win message after a finished round. It should also assert that the underlying numeric values of the enum members are unchanged, if anything stores or reads the language as a number.